In the map widget, the protected field that holds the current value when it is a Charis object is named `obj`. This terse name says nothing about its role and sits awkwardly beside the `geography` field. It should get a name that tells readers it carries the widget's applied value. Behaviour must stay exactly as it is.

Today `ApplyNewValue` sorts the incoming value into one of two protected fields. If it casts to `SqlGeography`, `geography` is set, `obj` is cleared, and `updateFromGeography` runs. If it casts to `Objects.Abstract.Object`, `obj` is set, `geography` is cleared, and `updateFromObject` runs. Otherwise both are nulled. The object path later reads `GeographyAttributeName` from `obj` through `Reflection.GetProperty`. The name `obj` is vague, and nearby code in related widgets also uses `obj` for locals and parameters. I'll call it `valueObject`, which matches the value-holding role of its sibling `geography` and reads clearly in the reflection call.

This is a pure rename. Every assignment, null check and read moves over, and the logic stays put. Because the field is protected, subclasses might refer to `obj`, so I still need to search derived widgets and update them. Otherwise the build will break there. No new test is needed beyond the existing behaviour: a `SqlGeography` value, an object value, and any other value should each leave the fields and display as they are now.